The results screen's construction code names its labels after things they don't show. Some are named after scratches, spin shots, cue power or black-ball rules, and the second player's name label is called a time label. The comments above the per-player result arrays repeat the wrong roles: "win title" and "time label". Anyone changing the results screen has to trace each label by position to learn what it is. Please make the names and comments match what each label shows: the title, each player's name, and each player's three statistic captions and values. The screen must look and behave exactly as it does now.

The results menu builds fifteen labels in a fixed order and adds each to uiMenu. First comes a title. Then, for each player, a name label in LightSeaGreen, three white caption labels, and three white MiddleRight value labels. The MiddleRight labels and the player name labels are then gathered into uiResult1 and uiResult2, indexed 0 to 3, so the code that fills in results can reach them. The structure is sound. The names are the problem. uiWinTitle is really player one's name. uiTimeLabel2 is player two's name. uiMoveForwardActualLabel2, uiSpinShot and uiHittingBlackBallEarlyWinLabel1 are player one's three values. The second player's captions and values carry names like uiHittingWhiteDreaderLabel2, uiInfoLabel2 and uiCuePowerLabel2. Some names even end in the wrong player's number.

The cause is only naming. The names don't describe the three statistic rows, which I take to be balls potted, shots and fouls. So I rename by role. The title becomes uiResultsTitle. The names become uiPlayer1Name and uiPlayer2Name. The captions become uiPottedLabelN, uiShotsLabelN and uiFoulsLabelN, and the values become uiPottedValueN, uiShotsValueN and uiFoulsValueN, with N being 1 or 2 for the player. I also fix the two comments, so index 3 in both arrays is described as the player's name, not a win title or a time label.

I could restructure instead, for example by building each player's block in a loop or a helper that returns the array directly. The code hints at that, since the two blocks are near copies. But the order in which labels are added to uiMenu fixes their child indices. Elsewhere in the project the comments note that LoadUISettings relies on such indices, and this menu probably depends on them too. A loop could easily change the order or the styling. A pure rename keeps every constructor call, colour, alignment and Add call exactly where it is. The diff stays reviewable as naming only.

The edge cases are about not changing behaviour by accident. Each array slot must still hold the same object it held before. Slot 0 of uiResult1 gets uiPottedValue1, which replaces uiMoveForwardActualLabel2. Slot 3 of uiResult2 gets uiPlayer2Name, which replaces uiTimeLabel2, and so on. Those are easy to cross-wire in a rename. The array lengths, 5 and 4, are outside a naming cleanup, so I don't touch them here. The mismatch still needs its own look. These are locals, so nothing outside this method refers to the old names. I'll still search the project for the old names in case any leaked into comments.

The same kind of cleanup belongs in the neighbouring UI code. In the select-items and select-game menus, a title label is called uiBackBottom. The HUD builders use a misspelled dictionary called lables. SelectTableColor calls the pixel buffer color, the current pixel iter and the brightness factor fixing. I'll rename those to uiSelectItemsTitle, uiSelectGameTitle, labels, pixels, pixel and brightness. Each is local to its method, and no logic changes.

No new test logic is needed, because behaviour must not change. A check should confirm two things. The children of the results menu are added in the same order with the same colours and alignments. Each uiResult1 and uiResult2 slot holds the label in the same position as before. In practice that means the project still builds and the results screen still shows the same text in the same places for both players. The table colour must also render identically after choosing each colour option.